The spawner fires too early. It sometimes triggers mid-flight, as soon as it starts moving, because the path check hits the spawner's own colliders and treats them as ground. It should begin only when it reaches real terrain or other non-unit geometry. It should never begin because it hit its own body.

Each frame the code takes the step from previous to current. If the step is non-trivial, it raycasts along it for step.magnitude plus 0.05. A hit calls Begin() unless the collider sits under a Unit. If that misses, a 0.3 downward probe from current does the same. The swept ray starts at previous, which is probably inside or touching the spawner's own collider hierarchy. Raycasts starting inside a collider usually skip it, but child colliders, or parts ahead along the motion, can still be hit. That reads as ground and triggers Begin() early.

I'll add a filter, !hit.collider.transform.IsChildOf(transform), to the swept cast. IsChildOf also returns true for the transform itself, so both the root and child colliders are excluded. A layer mask would need a dedicated layer assigned to the spawner, so this check is more local. The downward probe keeps only its Unit filter, and I'll update the comment to match. A test should move the spawner quickly with a child collider in its path and confirm Begin() runs only on contact with external geometry.